The typed row class for declaration records, dtdeclarationRow, refers to its owning declaration table through a private field with the cryptic name `gl`. Every accessor in the class goes through it: the string properties, the `dateofdeclared` date, and the null checks and null setters. Nothing in the name says what it holds, so the class is hard to read and review. It also sits oddly beside the rest of the dataset, which is moving to descriptive member names. The field should have a clear name that says which table it refers to, and the row's behaviour must not change.

Each string property on dtdeclarationRow works the same way: it reads `this[this.gl.<name>Column]` and casts the value to string. If an InvalidCastException occurs, it throws a StrongTypingException with `Tools.ExceptionMsg.StrongTyping` and keeps the original exception as the inner one. The setter writes the value back through the same column. `dateofdeclared` follows the same pattern but casts to `System.DateTime`. The `Is…Null` and `Set…Null` pairs call `IsNull` on the column or assign `Convert.DBNull` to it. This covers company_fid, employee_fid, employeecode, employeename and the rest. In every case the column comes from `gl`, which the constructor sets to `(dtdeclarationDataTable)this.Table`.

The problem is only the name. `gl` says nothing about what it holds, so anyone reading the accessors has to go to the constructor to learn that it is the owning table. The dtInvestments table next to it is being cleaned up in the same way. There, cryptic column fields such as `mc`…`mj` become `columntdsheadname`, `columnGrossAmount` and so on, and the handler fields `mk`…`mn` become `rowChanging`, `rowChanged`, `rowDeleting` and `rowDeleted`. Leaving `gl` as it is would keep this row class inconsistent with that.

I am renaming the field to `tabledtdeclaration`. It follows the same prefix plus name pattern that the other renames use for columns, with "table" in place of "column". The constructor suggests another option: drop the field and cast `this.Table` in each accessor. I am not doing that. It adds a cast on every property read and write, and it moves away from the cached-table pattern this class already uses. Turning the field into a property would also be more change than the problem needs. A plain rename keeps the field's type, its single assignment in the constructor and every call site the same in meaning.

dtdeclarationRow is a partial class. The field declaration and the constructor live in a different part from these accessors. Both parts have to change together, or the build breaks on an unknown member. I still need to search the whole project for any remaining `this.gl` uses in other parts of this class, for example accessors defined before `departmentname`. I also need to make sure `tabledtdeclaration` does not clash with an existing member. The field is private, so nothing outside the class should be affected, but I will confirm that with the compiler and not just assume it.

Behaviour must stay exactly the same. Each accessor still targets the same `…Column` property on the same table instance. The exception type and message source stay the same, and null handling still uses `IsNull` and `DBNull`. The `dateofdeclared` property keeps its DateTime cast, and reading it when it is DBNull still ends in StrongTypingException. I am not changing any of the casts. For example, `declaredvalue`, `madevalue` and `tdsdeclarationlist_fid` remain string-typed in this class. Whether that typing is right is a separate question from this rename.

The first check is that the project builds cleanly. Beyond that, a test should create a row through the declaration table and set and read back each string property and `dateofdeclared`. It should check that `Set…Null` followed by `Is…Null` returns true for every column. It should also check that reading a nulled column through its typed property still throws StrongTypingException. Together these show the renamed field is wired to the right table in both partial parts and that the row behaves as before.